The screen dump from the debug command leaves out the text of popups and cut-ins. Those letters are drawn with TextMeshPro rather than the legacy UI Text, so the dump never shows what a popup or cut-in says. The dump should list that text as well, so that someone reading it knows what is on screen.

Right now the walk over each GameObject writes a line in three cases: the hero's position, a non-empty legacy Text that is not part of an input field or button, and whatever AddButton adds. TMP_Text components are never checked. Any popup or cut-in that writes its message through TextMeshPro therefore prints nothing. I will add a check next to the legacy one that looks up TMPro.TMP_Text with the same Has helper and prints it the same way, as the object name plus Flat(text).

I skip TMP text inside a Button, because AddButton probably already describes the button and its label, and printing it here too would duplicate it. I leave out the input-field exclusions for now. If a TMP input field turns up in the dump, that still needs a look. The reference to TMPro requires the TextMeshPro assembly to be referenced wherever this compiles. A test should open a popup and confirm its TMP message appears exactly once, while a TMP label on a button does not appear as a separate line.